Buying a power-up in the power-up list is broken in two ways. The item unlocks and becomes assignable even when the player cannot pay, because the charge happens after the unlock and its result is never checked. The header balance is also refreshed before the money is taken, so it shows the old amount. In addition, each tile's buy and upgrade buttons have no press handling hooked up. The wanted outcome is that a purchase the player cannot afford changes nothing, that the shown balance matches what was actually spent, and that both buttons respond to presses.

The buy-confirm path in MRUIPowerUpList looks up the ability's profile, its next level info and its AbilityInfo, then calls mMRUICommon.RefreshUserInfo. Next it clears IsLocked, sets State to AbilityState.assign and turns the icon white. Only after that does it switch on profile.Info.CostType and call ConsumeCurrency for Coin or Crystal, and it ignores the bool that call returns. A player who is short of coins or crystals still gets the ability unlocked for free. The refresh runs before the spend, which is the lag the old comment mentions.

The fix is to move the cost switch to the front and return from the handler when ConsumeCurrency reports failure. Then the refresh, the unlock and the later level-button reset all run only after a successful charge, and the balance read by RefreshUserInfo already reflects the spend. I am keeping the check inline in each case rather than restructuring, because ConsumeCurrency already returns the result I need. A CostType other than Coin or Crystal has no branch, so the item still unlocks without a charge. That is the same as today, and I am leaving it alone.

Separately, the item setup only registers onClick on the tile, while OnBuyBtnPress and OnLevelUpBtnPress exist in the class. I will register them as onPress on mPowerUpItem.Button and mPowerUpItem.Upgrade. A test should drive the buy with a balance below the price and assert three things: the item stays locked, the state is not assign, and the currency is unchanged. With enough money it should assert that the balance drops by exactly profile.Info.Price and that the item becomes assign. A test should also press and release both buttons through UIEventListener and check that their handlers run.